When the automatic test reads the display content over SSP and that read fails, the failure is not noticed. The callback that reads the display data runs as though the read worked, so the test carries on with whatever values are in the tree nodes and may take stale or empty data for the screen. A failed SSP display read should be recorded as a test failure, the read data should not be kept as the screen, and the caller should still get its callback exactly once so that the test ends.

Right now `getDisplayDataViaSSP` collects the tree nodes for the given ids and starts `beginReadTreeNodes`, passing `readDisplayParamCallback` as the completion. That callback never checks `a_result` and never checks the nodes' `treeItemParameter.errorMessage`. It builds `DisplayData` from the nodes every time and then goes on. A timeout, or a node that failed to read, therefore looks the same as a good screen.

I want the caller to choose what a failure means, so I'll add a third parameter, a failure action, and store it next to `m_callback`. The caller's side would be awkward to handle from inside `CDisplayData`. At the SSP call site the failure action will add a `CFailedObject` built from the `strErrOpenInSSP` resource. In the callback, if the result is not `AsyncCommResult.SUCCESSFUL`, or any node has an error message, I call the failure action first, then `m_callback`, and return without touching `DisplayData`. The order matters: the failure has to be recorded before the callback runs, so the callback sees it and ends the test instead of reading again. I'll write that order into the method comment. I need to check that the SSP call site is the only caller and update it. The SPI path stays as it is.

A test should start an SSP read with the device not answering. It should assert that the callback and the failure action each run exactly once, that `isDisplayDataActual` stays false, and that `DisplayData` stays null.